Two dialogs in S_Link handle their OK and Cancel clicks with private methods named OkButton and CancelButton. These names read like button controls, not actions. They should read as "what happens when the button is pressed" so the click handling is easier to follow. Behaviour must stay the same.

In this settings dialog, the click handler looks up the sender in CommandButtons with GetbuttonArrayIndex and dispatches. Index 0 goes to OkButton, which saves the settings, updates the main form and then closes. Index 1 goes to CancelButton, which only closes. The channel dialog does the same, and its OkButton and CancelButton set _mainForm._ch. In a WinForms class, a method called OkButton is easy to mistake for a Button field or property, and CancelButton clashes with the Form.CancelButton property. That property is probably being hidden or shadowed here, which is confusing and may produce a compiler warning. Naming the methods after the event, as OkButtonPressed and CancelButtonPressed, removes the clash.

I will rename the methods in both dialogs together so the two stay consistent. Each name is private and used only in its own switch, so no other callers need to change. The method bodies stay exactly as they are. Nothing needs a new test. Clicking OK should still save and close, and clicking Cancel should still close without changes, which means -1 for the channel dialog.